When the guidebook inventory page is rebuilt, its default focus target can still point at a button from the previous build, one that is already queued for freeing. This happens most visibly when no items are unlocked. After each rebuild, focus should land on a current button or on nothing.

The rebuild method in GuidebookPageInventory queues every existing child of the container for freeing. It then loops over AllUnlockedItemsSorted, instantiating and initializing a shop button for each unlocked item. It assigns _firstButton only when that field is null. Nothing clears the field before the loop, so after the first build that creates a button it is never null again. Every later rebuild keeps pointing at the old first button, which is about to be freed. If the unlocked list is empty, the field keeps that stale reference outright, and the comment even says so.

The fix is to set _firstButton to null right after QueueFreeAllChildren and before the loop. The existing null check then picks the new first button, or leaves the field null when nothing is unlocked. I also update the comment to say the field stays null. I could reassign the field on the first loop iteration instead, but that still leaves the empty case stale. Whatever reads _firstButton for focus probably needs a look to confirm it handles null. A test should rebuild twice and check that _firstButton is a new button, then rebuild with no unlocked items and check that it is null.